Converted Java code is wrong where C# calls Substring, because the C# second argument is a length while Java's is an end index. Also, one existing rewrite reaches neither standard method headers nor method bodies. Converted methods should compile and behave like the C# source.

In the body pipeline, code runs through ConvertLinqQuery, _g1214 and _g1233, then ConvertPropertiesToMethods, ConvertCSharpNullableTypes and UpdateObjectMemberNames. Nothing handles Substring's argument meaning, so a two-argument call carries a length into a position Java reads as an end index. I'll add a substring conversion step to the conversion rules and run it right after _g1233. It has to come before UpdateObjectMemberNames, which probably normalises member casing and would hide which calls are C# Substring. The rewrite in Copyright_LorriVik_g1231 (its name says little about its purpose) should also run on the body there, with false, and on the method header when kind is StandardMethodHeader, with true. The flag probably tells it whether it is working on a header or a body.

For edge cases, the one-argument form maps directly and needs no end index. The two-argument form becomes start plus length. Here I must keep nested calls and commas inside argument expressions intact, and parenthesise compound start expressions. A start expression with side effects gets evaluated twice, which still needs a look. Tests should pin down both Substring forms, a nested case, and that a standard method header gets the g1231 rewrite while other header kinds stay as they are.